The tests keep their own copy of how a MainMenu is assembled, separate from the one the host scene builder uses. The two can drift apart, so tests may pass against a menu the host never builds. They also miss host-side setup such as event banner placeholders. I want the tests to get their MainMenu from the same place the host does, so there is one definition of "a MainMenu as the scene holds it". Placeholder banners must also not overwrite a banner the host already has.

Today the test helper `Build` makes a MainMenu on its own, through reflection. It fills every `SerializeField` with a fresh component, a GameObject or a `Sprite` named after the field, and it turns single entries into one-element arrays or lists. It names `Menus` and `Popups` after the `Menu_` and `Popup_` string constants. It then parents a `Text` "Label" under the `EquippedChange` button and adds an `Image` to `ToCaEvent`. `Example.Scenes.BuildMainMenu` does the same job for the host and also registers a blank banner for each event in `gv`'s `EventList`. Keeping two builders is the problem: every change to MainMenu's fields has to be made twice, and the test copy has no banner setup.

I'll make `Build` a thin call to `Example.Scenes.BuildMainMenu()` rather than move the banner loop into the test helper, because that would only deepen the duplication. The host builder registers its placeholder without checking first, which would replace real art once tests share it. So it should check `Resources.Load<Sprite>` for "Banner/"+id and register a placeholder only when that returns null.

I still need to confirm that `BuildMainMenu` adds the `EquippedChange` label and the `ToCaEvent` image that the test helper used to attach. Otherwise tests reading them will fail. Some usings in the test file, such as those behind `Func`, `IList` and `Array`, are probably unused afterwards. A test should check that `Build` still yields `Menus` and `Popups` named after the constants, and that a banner already present under "Banner/" survives the build unchanged.